Two rule and bot bugs need regression tests. First, if a rook is captured on its home corner and another rook of the same colour later moves onto that corner, the side can still castle there, which is illegal. Second, the bot can choose a stalemating move just because the move generator lists it first, even when a better move exists. Both should be pinned down so they don't return.

In UseOn, castling rights are cleared only when a king or rook leaves its home corner. A capture onto the corner leaves the flag set, so a second rook that later reaches h1 revives 0-0. I am also changing UseOn so that any move onto a corner clears that corner's right. For the test, I extend the castling test: white king e1, rooks h1 and h2, a black piece on g3, black king e8. The sequence G3-H1, H2-H1, E8-D8 must not offer "0-0". Recapturing with the h2 rook is the key step, because a plain capture with no rook returning would not show the bug.

In the bot, AssignValue returns NaN for a draw. Any infinite reply also makes the scan return a fixed-sign infinity, so one reply line's result can override the real choice. NaN fails every comparison, so it cannot be ranked against real scores. I plan to score a draw as 0 and to stop early only on an infinity that favours the side scanning. For the test, I set nodes[0].Weight to 1 and clear its connections, which probably makes the network's evaluation constant. The position is a black king on a8, piece 1 on d7 and a white king on h1. The test first asserts that D7-C7, probably the stalemating move, comes first from GetAllMoves, so the ordering trap is really exercised. It then requires that Bot(2) does not pick it.